When we import invoice XML, the vUnTrib value (taxable unit price) is read with only three decimal places, while unit values such as qTrib already keep four. Unit prices with a fourth decimal are therefore truncated or rounded, which causes small mismatches against the source document. vUnTrib should keep four decimals, consistent with the other unit values.

The XML reader loop converts each tag's trimmed text by calling evlavo60s through ClassLoader.Execute. It passes the string, a "." separator, a short precision and an output decimal, which comes back in GXt_decimal4. The comment near the top states the rule: unit values use precision 4, totals and most amounts use 3. It also currently says vUnTrib uses 3, and the branch that reads it passes 3. vUnTrib is a per-unit tax value, so it belongs with the unit values. Passing 3 is the cause of the lost precision.

The fix is to pass 4 in that branch and correct the comment, which asks readers to keep each tag's precision. I am not changing the shared default, because the other tags deliberately use different precisions. The field that receives the value may also need a look, to confirm it can hold four decimals. A test should read a vUnTrib such as a value with four fractional digits and check it arrives unchanged. It should also check that a three-decimal total tag still converts as before.